The CL-to-G-code converter produces wrong programs. Clicking Button1 a second time appends a second program to Gcode.txt instead of replacing it, and the new program may leave out its first feed. Arc moves use the CIRCLE center as the arc's end point, followed by a separate straight move to the real end point. Direction is only right when the axis component is exactly 1. A CIRCLE record with no space after the slash loses a digit. After an error the button stays disabled on "wait". Number formatting must not depend on the machine's culture. Output must be one correct program per run.

Right now Button1_Click opens the CL file and opens Gcode.txt for append. Each click adds a full new program after the old one, and the current test works around this by checking only the first seven lines and then two later lines. The module-level oldF is never cleared between runs. So the second run would treat the feed as already set and leave out the F word on its first feed move. A program that starts without a feed is not usable. I want the writer opened to overwrite, and oldF reset at the start of each click, so two clicks in a row produce identical files.

The arc handling is the real bug. The CIRCLE branch reads center, axis and radius, then writes a G2/G3 line. The X, Y and Z it writes are whatever was last parsed, which turns out to be the center. The GOTO that follows in the CL file, which is the actual end point, becomes a separate G1 move. A G-code arc needs its end point on the same line. So inside the CIRCLE branch I will read the next record and run it through ParseLine. That needs the reader the click opened, so I will keep it in a field the parser can reach. The nested parse of that GOTO may update oldF. I save oldF before the call and restore it after, so the arc line still sees the feed as changed and carries the F word. The second test pins this down: the arc that follows a FEDRAT 12 must end in "R1. F12.".

Choosing the direction by requiring K to equal exactly 1 gives G2 for any other positive axis component, such as 0.5. I will test for a positive value. I will also switch from Conversions.ToDouble to Conversion.Val, which is what the rest of the parser uses to read numbers. A related problem is where the coordinate text starts. The branch drops eight characters from t, which assumes "CIRCLE/ " with a space, so "CIRCLE/3.0000" loses its leading digit. Dropping seven keeps the digit, and Val ignores a leading space, so both forms parse. While I am in ParseLine, I will also change how t is made. Strings.Right with length minus 5 goes negative on very short lines. Strings.Mid from position 6 just returns an empty string there.

Error handling leaves the button disabled with the text "wait" and may leave both streams open. I will start t and X as null. In the catch block I will close whichever ones were opened, so the files are released and anything written is saved. Then I will set Button1 back to enabled with the text "Button1" before the message box. When the CL file is missing, the writer is never opened, so Gcode.txt must still not exist. The existing assertion covers that.

Round is meant to give "1.2346" and "2." with a point. That should hold under de-DE as well. I will add a culture parameter to the theory and restore the thread culture in a finally block. Whether Round already ignores the current culture needs a look. If it formats through culture-aware calls, it will have to change too.

The tests should pin the following. Output is overwritten, so a second click gives exactly the same lines. A CIRCLE with no space after the slash uses the next GOTO as its end point, giving "G3 X4. Y3. Z-0.25 R1." with no extra G1. A negative axis component gives G2 and 0.5 gives G3. The feed is carried onto the arc line. Number formatting holds under a German culture. After a failure the button text is "Button1".